The SparkManager status enums cannot express some states that the underlying calling service reports. There is no way to say the signaling service is not configured, or that a call went idle because of a general error or because no call was in progress. Callers need these values, with names that match the service's vocabulary.

The first enum has UNAVAILABLE, ACQUIRING, PROBATION and AVAILABLE. It has no value for a signaling service that was never configured. The idle-reason enum stops at UNDEFINED, LOCALSTOP, REMOTESTOP and NOBANDWIDTH, so a general error or a "not in progress" idle has nowhere to go. It probably gets folded into UNDEFINED, which loses information. I am appending the genuinely new states after the existing members, so the implicit numeric values of the current members stay the same. Anything that stores or compares those integers keeps working. The service-style names that mean the same as existing members, SIGNALING_SERVICE_AVAILABLE/UNAVAILABLE and IDLEREASON_LOCAL/REMOTE, become aliases assigned to the old values rather than new distinct members. That way the two spellings cannot drift apart.

There is one edge case. Enum.ToString and switch statements treat an alias as the same value, so a switch cannot list both names. Other code that maps native codes into these enums still needs a look so the new values are actually produced. A test should check that each alias equals its original member, that the appended members have distinct values, and that existing numeric values are unchanged.